When the diagnostics sink writes to PostgreSQL over a connection whose session time zone is not UTC, such as Asia/Tokyo, the stored log timestamp ends up shifted away from the real UTC time. The stored timestamp should always be the event's UTC time, whatever the session time zone is.

Right now PostgreSqlDiagnosticsSink binds logEvent.TimestampUtc to the "timestamp" parameter exactly as it is. The timestamp comes out shifted when the session zone is not UTC, so I think the column is probably a plain timestamp without time zone, and a UTC-kind DateTime gets converted through the session zone on its way in. I could change the column type or force the session to UTC, but either would affect other users of the table or the connection. The narrower fix is to mark the value as DateTimeKind.Unspecified through DateTime.SpecifyKind before binding it. That keeps the wall-clock UTC value and stores it as a plain timestamp.

The Serilog-based PostgresLoggingSink binds its timestamp the same way, so it needs the same fix. Tests for both paths should connect with Timezone set to Asia/Tokyo, read the timestamp back, and check that it lies within the last minute of DateTime.UtcNow.